Products that customers return for replacement can't be recorded or viewed from the main window today. Users need to log each return and see the list, which also feeds the printed product replacement form, from the main window's menu.

This partial class of mdiMain holds the product-related menu handlers. There is one that opens frmProduct for a product chosen from the list, plus the product-update checks. There is no way to reach the new returns screen, frmProductReplacement. That screen records each return, adjusts the stock through Inventory.ProcessProductReturns and lists what rptProductReplacementForm prints. So I need a menu handler here.

The existing handler builds a new frmProduct and shows it, setting MdiParent each time. That suits a form opened per product. The returns screen is a single list, though, and a second copy would only duplicate it. So I'm going through ShowChild with a factory lambda, which probably brings an open instance to the front. I still need to check how ShowChild behaves.

The menu item itself, and wiring it to MenuItemOnClick_PProductReplacement, probably lives in another part of mdiMain. That needs a look. I'll also extend the class summary to mention replacements.

A test should check that clicking twice leaves only one replacement child open.